Sprite batch groups that create their own Canvas under an existing canvas are not refreshed the way the parent canvas is. CanvasUpdater only knows the root canvas, so these child canvases miss forced updates, for example on regaining focus. Batched sprites in such groups can then show stale content.

This component already works with CanvasUpdater.Instance. In OnApplicationFocus it triggers a forced update when ForceUpdateOnFocus is set and focus comes back. The sprite batch group code is being split so that Canvas and Reparent variants build their own containers, with an OnDestroy hook called from Destroy and a GetParentCanvas helper. A canvas-making group therefore needs to register its new Canvas with whatever drives updates for its parent canvas, and unregister it when it is torn down. I am adding a public register method and a matching unregister method here. Both key the canvas by canvas.GetInstanceID(), so each child canvas gets its own entry and cannot collide with the owner's.

Both methods are null-guarded on CanvasUpdater.Instance, the same way the existing focus handler is. During scene teardown the updater may be gone before the groups are. I still need to check that AddCanvas copes with a duplicate id and that RemoveCanvas copes with a missing one. A group created twice, or destroyed without ever registering, should not throw. A test should check that after a group registers, a focus-triggered update reaches its canvas, and that after Destroy the canvas is no longer in the updater.